Two things go wrong in the playlist media view today. Removing a song takes it out of the playlist but leaves its row on screen. Searching empties the whole list whenever any song lacks a title or album, even when other songs plainly match. The removed song's row should disappear, and searches should still show every song whose title or album matches.

`RemoveMusic` removes the song from `_playlist.SongList`, then calls `MediaItems.Remove` with a freshly built `MusicItemViewModel`. That wrapper is probably compared by reference, so it never equals a listed row and nothing leaves the collection. I want to find the existing row instead. The file path is the natural key, because each `MusicItemViewModel` exposes `FilePath`. If no row has that path, the lookup gives null, and removing null from the collection should just be a no-op. If two rows share a path, only the first goes, which matches removing a single song. Overriding equality on the view model is the other option, but it would affect every collection and binding that uses those rows, so I'd rather not. `ClearAll` behaves correctly, but its comment says the repository is untouched, and since the repository reads the playlist's songs, the comment should say it is left holding none.

The search filter calls `ToLower` straight on `Title` and `Album`. A single null throws, and the surrounding catch then leaves `MediaItems` empty. Treating a null field as an empty string keeps the rest of the search working. A song can still match on whichever field is present, and a null field matches nothing. Tests should check that removing a song drops its row and that a search for "ab" still finds "Cab Ride" when another song has a null album.